The wall opening info panel no longer matches the core engine's current API. It still reads wall assemblies through an active UI filter and binds base and top offsets to level-option accessors. The rest of the extension now reads wall assemblies from the current floor. The panel should use the same source, so that its wall-assembly count, opening total and offset fields agree with the other dialogs and the extension builds again.

Right now the panel's initialisation fills rexEditBoxNumberOfWallAssemblies from GetCoreEngine().GetActiveUIFilter().WallAssemblies.Count. It binds m_BaseOffset and m_TopOffset through DFM.SetDataInterface to GetLevelOptionBaseOffset() and GetLevelOptionTopOffset(). UpdateOpeningCount walks the same filter collection and adds up wa.Openings.Count. Elsewhere the engine is now accessed through GetFloor().WallAssemblies: the timber framing dialog and the wall assembly controls both loop over that collection. So this panel is out of step, and it probably no longer compiles against the engine. I could add adapters on the engine that keep the old names alive. I'd rather follow the same migration the other files use, so there is only one source of wall assemblies. I'll switch both the count and the opening loop to GetFloor().WallAssemblies. I'll bind the offsets to GetMinOffset() for the base and GetMaxOffset() for the top.

I still need to confirm that GetMinOffset and GetMaxOffset return objects SetDataInterface accepts, and that min and max really mean base and top. Otherwise the two fields swap or lose meaning. The length unit registration in GeneralFeet stays as it is. For edge cases, a floor with no wall assemblies should show zero for both the count and the opening total. A test should check that both numbers match the current floor's WallAssemblies, and that editing the offset fields writes through to the min and max offsets.